Several spots in CharAvatar wrap simple expressions in parentheses that do nothing: a field before a member access, as in (mySkinMeshRenderer).material, or a list indexer on the right side of an assignment, as in (sp.Value[i]). They make the flicker, alpha and mask code harder to read, and they look as if they were hiding a cast or a grouping that isn't there. I'd like these redundant parentheses gone so the rendering code reads plainly. Behaviour must stay exactly the same. The same cleanup is happening in a few neighbouring scripts.

Today CharAvatar reaches the skin renderer through expressions like (mySkinMeshRenderer).material and (this.mySkinMeshRenderer).material. It reads renderers out of charMesh.skinParts with Renderer r = (sp.Value[i]). These spots are in the resurrect flicker routine, in SetAplha, in the mask-only flicker helper, in the reset that sets _Mask back to 1, and in SetCharacterColor. In every case the parentheses hold a single primary expression, either a field access or an indexer. No cast or operator comes before it, and no other operator binds to it. So the compiler produces the same code with or without them. They are noise, and a reader might stop to wonder if a cast was meant.

The fix is just to delete the parentheses. I could also pull mySkinMeshRenderer.material into a local, or stop touching .material on every frame, since that property probably creates a per-renderer material instance. But either of those changes behaviour or allocation and goes beyond a readability cleanup, so I'm leaving them alone. The line that uses the this. qualifier in SetCharacterColor keeps it. Only the wrapping goes away.

I checked the edge cases for each removal. Member access on a field binds the same either way. An indexer result assigned to a Renderer local needs no grouping. Nothing here sits next to a unary minus, a cast or a conditional, where removing parentheses could change how the expression parses. Whitespace oddities like the double space in float visualResurect =  flicker, and the misspelled SetAplha, stay as they are. Renaming would be a separate change. The other scripts getting the same treatment are AbilitySpawner's distance check against 0.5f, Ability's blinking phase, and AvatarController's Resources.Load calls. Each should be checked the same way, so that only single-operand or top-level groupings are removed.

There is no new logic to test. The proof is that the project compiles with no warnings. After that, a quick play check should show the resurrect flicker, the alpha fade and the _Mask reset looking the same as before. If there is a visual or snapshot test around SetCharacterColor or the flicker alpha values, it should pass unchanged.